Extracting some zip archives produces empty output files even though the entries contain data. This happens with archives whose entries record no size up front, as streamed zips often do. All three extraction paths should write each entry's full contents.

Each of the three extraction loops reads from `zipStrea` only when `theEntry.Size > 0`. When a zip entry's size is not known at the point it is read, as with archives written in streaming mode where the size comes after the data, the entry probably reports a negative `Size`, likely -1. That fails the check, so nothing is read. The loop then stops at the `<= 0` test, and the file is written empty.

The real goal of the guard is to skip reading only for truly empty entries. So I am changing it to `Size != 0` in all three places. An unknown size then falls through to `Read`, which returns 0 at the end of the entry and ends the loop as before. I am keeping the guard rather than dropping it so zero-length entries keep their current short path. I still need to check how `bytes` and `size` are set before each loop, to be sure that path exits cleanly. A test should extract a streamed archive with unknown-size entries and check the full contents, and also check that a zero-length entry still yields an empty file.